The directory filter popup is awkward to drive from the directory screen. Its table source starts out with none of the vendor types. The screen also cannot close the popup when a filter is applied, and cannot reach its reset button. Applying a vendor-type filter should dismiss the popup, and the screen should be able to wire up reset.

In AwakeFromNib the filter view builds its DirectoryFilterTableSource with no arguments. The vendor types reach it only later, when the update path calls UpdateData(vendorTypesList) and reloads FilterTypeTableView. I'll pass vendorTypesList into the constructor so the source holds the current list from the start. The constructor still needs a look to confirm it accepts a list and copes if that list is empty or null at nib-load time. The RowHeight of 53 and the fixed-height comment stay as they are.

The directory controller's apply handler now maps a negative id to the default vendor type. It then calls FilterView.HidePopUp(500, false) before loading, so the view needs that method. For now it only sets Hidden. The duration and animated parameters are accepted but ignored, which keeps the signature open for animation later. I'll also expose ResetButton as the read-only FilterResetButton so the controller can hook up reset. A test should check that applying hides the popup and that the table shows the vendor types on first display.